The start run counts as reaching the main menu as soon as the app state is TotalFinish and the MainMenu level is loaded. At that point the menu UI may not be on screen yet. Commands can then start too early, and the run can report success without the menu ever appearing. The run should count as at the menu only once the top bar and the main menu window are both visible. Its exit code should reflect that too.

Today the frame loop sets `menu` once `GameStart.State` is `AppState.TotalFinish` and `Application.loadedLevelName` is "MainMenu". Commands from standard input begin stepping once `menu` is true. The exit code without commands checks only `GameStart.State == AppState.TotalFinish`. Neither check says anything about what the player sees, because the level can be loaded before its windows are built or activated. I'll tighten the `menu` condition to also require that the top bar HUD and the main menu window are visible. I'll ask `UIManager.GetInstance().GetGameWindow` for each `HudType` (`Hud_TopBar`, `WinMainMenu`) through a small helper. The helper treats a null result as not shown, and otherwise checks `gameObject.activeInHierarchy` rather than `activeSelf`, so a window under an inactive parent doesn't count. This needs the `CSUI.Core` namespace.

The final result without commands should then return based on `menu`, not the state alone. Otherwise a run that hits the time limit with the state finished but no menu on screen would still exit 0. `menu` is accumulated with `|=`, so a window that flickers off later doesn't undo success. A test should confirm that the run waits until both windows are active before it reports 0 or starts commands, and that it returns 1 if the time limit passes first.